The warehouse test base class gives tests no way to see what the code under test has logged through log4net. The new OLAP tests, and others, need to assert on the messages the ETL writes during a run. They should see only their own test's messages and none left over from earlier tests.

Right now the only logging member the base class Warehouse exposes is a static `ILog Log` named "tests". Its protected constructor resets the staging and dw schemas and reloads warehouse.sql before each test. Nothing configures log4net, so whatever the code under test logs is lost and cannot be asserted on. I want a log4net `MemoryAppender`, wired up once through `BasicConfigurator.Configure` in a static constructor, so the setup happens a single time per run and not once per test. I clear it in the instance constructor, so each test starts with an empty buffer. Reading back goes through a static `Logged()` that joins the rendered messages with "\n". That gives one message per line, which suits substring or regex checks better than handling `LoggingEvent` objects in every test. It needs `System.Linq` plus the `log4net.Appender` and `log4net.Config` namespaces.

One catch is that the appender is static and shared. If xunit runs test classes in parallel, their output can mix, so I should probably check the parallel settings. A test should pin down that a message the ETL logs during a run shows up in `Logged()`, and that nothing carries over from the test before.